The end-of-day close has two failure modes that leave the component in a bad state. A second call made while a close is running only logs, as intended, but on its way out it still sets the close state back to PARADO. That reopens the guard under the running close and lets a third call start a parallel one. When a started close ends by an exception, the sniffer and the sales saver keep running, and the raised timer resolution is never restored. The state should return to PARADO only when the call that started the close ends, and a failed close should release what it started.

Today the close method checks that oResultadosFinDia.Estado is PARADO, sets it to ARRANCADO when the scale list is not empty, and does the work. The finally block logs "FIN FIN DE DIA" and sets PARADO unconditionally. The rejected re-entry passes through that same finally, so it clears the flag the running close depends on. The sniffer stop, the guardadoVentas stop and the timeEndPeriod(10) that pairs with the timer raise sit on the normal path inside the non-empty branch. An exception partway through skips all three, and they probably stay active until something else stops them.

I'll fix this with two locals instead of restructuring the try. One records that this call moved the state to ARRANCADO, and finally resets PARADO only when it is set. The other marks cleanup as pending. It is set once the thread and counter fields are initialised, just before the connection test that raises the resolution, and cleared right after the normal timeEndPeriod, so the normal path is never cleaned up twice. In finally, while cleanup is pending, I stop the sniffer and guardadoVentas only if they report Arrancado. That covers a failure that happens before either one started. The saver's stop argument mirrors !bPararFinDia, as I read it in the normal path. The log line stays unconditional. An empty list never reaches ARRANCADO, and the state was already PARADO for it.

The sales-collection routine has the same shape, so it gets the same two flags. While I'm there, its thread and finished counters move to Interlocked operations. Tests should check three things: a re-entrant call during a close leaves the state ARRANCADO; a close that throws after the connection test ends PARADO with sniffer and saver stopped; and timer begin and end calls stay paired on both paths.